The grid test suite does not check two pieces of level behaviour: the phantom and the doorway. A phantom is a ghost that stands on a node, vanishes while a light reaches it, and reappears afterward, pressing any button under it. A doorway moves the player to a connected doorway. Both have timing-sensitive rules and several trigger lists, and nothing catches it if they break. I want a test for each, run the same way as the existing grid tests: occupancy, visibility, trigger counts, where the player ends up, and when control returns.

Today the test class builds small levels with `Level`, `Column` and `Scenes.Tile`, and uses `Button` to put a trigger on a node. That trigger's triggered object is a `Probe`, which counts on and off calls. The probe is made inline inside `Button`. The doorway needs probes that are not tied to a node trigger, because it has its own trigger lists (`triggerOnTransitionStart`, `triggerOnEnter`, `triggeredObjects`, `triggerOnExit`). So I will move the probe construction into a small `NewProbe` helper and have `Button` call it. This keeps one way of making a probe and leaves `Button`'s behaviour unchanged.

For the phantom, I build a column at x = 1 with a button on its middle node. A `WssLight` with `levelIsOptimized` set and a small range of 0.3 sits on the top node of the column, `right[0]`, so it covers only that node. The phantom object gets the child layout it probably expects: a "Ghost" with an "Inner" child and an `Animator`, plus a "Tombstone". I give it the light and empty renderer and allowed-node arrays, disallow `Scenes.nodes[1]`, point it at direction (0, -1), and start it on `right[2]`. After 20 frames it should have moved onto `right[1]` and left `right[2]` empty. That pins down that it walks toward the button and occupies the node through `GetOccupiedBy`.

The core rule is the light. When I move the light onto `right[1]`, one frame later the ghost child should be inactive and the button should have one `on`. I read that as the phantom dropping a tombstone-like presence that presses the button. When I move the light back, the ghost should reactivate, the button should get one `off`, and the ghost should appear at `right[1]`'s position, not at its old node. Then, after 60 more frames, `right[0]` must still be unoccupied, because it stays lit. This is the edge case that matters most: a lit node must never become a walk target.

For the doorway, I need a player carrying a lantern, which the host scene's player probably lacks. Inside `Level`, I deactivate `Scenes.player` and build my own `Player` with a "Model" child that has an `Animator` and a "Lantern" child `WssLight` at range 2. I put the doorway on `Scenes.nodes[1]` and connect it through `connectedDoorways[0]` to a doorway at (-2, 2), with a `delay` of 1. I also add a plain tile at (-2, 1) as the node the player should step back onto. I still need to confirm that `Scenes.nodes[1]` is the tile reached by clicking `TilePixel(0, 0)`. If it is not, the click target has to change.

The doorway checks go in three stages. Fifteen frames after the click, the player should be disabled, the start probe should have fired once, and the lantern range should have dropped below 2. Fifteen frames later, the current node should be the other doorway, at position (-2, 0, 2), and the enter, moved and exit probes should each read 1. Firing exactly once guards against double triggers. After another 40 frames, control should be back, the player should be on `back`, and the lantern should be restored to 2 within three decimal places, since it is probably tweened.

The frame counts are the fragile part. They assume the transition and the delay of 1 fit inside those windows. If the timings differ, I will adjust the frame counts rather than weaken the assertions. No production code needs to change. Only this test file does.